In the photo viewer, when the EXIF info panel (信息) is open and the user moves to another image, the panel goes blank instead of showing the new photo's metadata. The open panel should keep showing EXIF for whichever image is currently displayed, without the user having to reopen it.

Today OnVmChanged simply calls Refresh for any property change on the view model. Per the behaviour I'm relying on, the view model's Load clears the EXIF data whenever the current image changes, so an open panel ends up empty and stays that way until something triggers LoadExif again. Refresh itself only redraws; it doesn't fetch metadata.

I'll handle it in the view. When the PropertyName is Current and _exif is visible, I call _vm?.LoadExif(). I post it through Dispatcher.UIThread instead of calling it inline. The clear in Load probably happens after or around the Current notification, and a synchronous call could be wiped out by it. Posting makes the load run after Load has finished. The null-conditional covers the case where the view model is detached before the post runs. A test should switch images with the panel open and check that the new EXIF appears, and that no load is triggered when the panel is closed.